Several new screens (for example the NIS file generation and the report group generation) reuse the employee selection control, and it falls short for them. It cannot be told to list only a given set of employees; it cannot tell callers whether dismissed employees are shown; it has no switch for a trade-union tree like the department and shift switches; and there is no ready-made helper for screens that keep their own list of employees and checked ones. These screens need all of this so they can reuse the control instead of each one rebuilding it.

Today the control builds its list in `Listados`. It takes `Funcionarios`, or if that is null, a fresh `FuncionarioBiz(...).Busca()`. It keeps those that the current `filtro` accepts and that belong to one of `filiaisFiltradas` when any are set. It drops dismissed employees unless `ExibirDemitidos` is on, treating a `DataDemissao` of `MinValue` or one not before today as still active. The `Filtro` setter and `Mostra` both store the filter and call `Reload` only when `atualizando` is 0. A caller holding a set of `FuncionarioSimplificado` has no way to limit the list to those employees.

I could make callers fill `Funcionarios`, but that replaces the whole source and needs full `Funcionario` objects, which these callers do not have. Instead I keep a `HashSet<uint>` of ids, `idsDados`, and add one more `Where` in `Listados` that passes everything while the set is null. The public entry point, `SetFuncionarios`, builds the set from the ids and reloads under the same `atualizando == 0` rule as the others. The branch filter and the dismissed-employee rule still apply on top of it.

Setting a filter through `Filtro` or `Mostra` means the caller wants an ordinary search again, so both reset `idsDados` to null before the reload. An empty array is not the same as null: it gives an empty set, so nothing is listed, and I think that is the right meaning. Duplicate ids fold into the set. `GridEstaExibindoDemitidos` only exposes `ExibirDemitidos` read-only, so callers can match their own handling of dismissed employees to the grid. `TreeSindicatos` defaults to true, like `TreeDepartamentos` and `TreeEscalas`. The code that builds the trees, and the places that use the other two flags, still need a look so a union branch is added or left out according to it.

For screens that keep employees in a grid of their own, I add a nested `Armazenados` class. It is a dictionary by id plus a list of checked ids. `Seleciona` removes each id before adding it back when checking, so the list never holds duplicates, and unchecking an id that is absent does nothing. `IsSelected` returns false for null. `FuncionarioEstaDemitido` says no for an employee that was never loaded or has no dismissal date. It says yes only when the dismissal date is strictly before the given date, so dismissal on that very day does not count. That agrees with the grid's rule of comparing against today with `>=`. Loading the same id twice keeps the later object.

Tests should check the following. After `SetFuncionarios`, only those ids are listed and the branch and dismissal rules still hold. Setting `Filtro` or calling `Mostra` afterwards brings back the full list. An empty array lists nothing. No reload happens while `atualizando` is nonzero. For `Armazenados`: repeated checking leaves a single entry in `IdsSelecionados`, unchecking removes it, `IsSelected(null)` is false, and `FuncionarioEstaDemitido` is false for unknown ids, false with `MinValue`, false on the same date and true one day after.